The registration code in this order-entry form refers to its collaborators and state through short, meaningless field names such as aex, afl, rr, afk, aey, aga, afv and aeq. This makes the save, modify and delete paths hard to follow and easy to break, and it does not line up with the clearer names used elsewhere in the same form, such as akubuValue. The wanted outcome is that these paths read in terms of what each field is for, and behave exactly as before for every entry mode, seiki and non-seiki.

This part of the form drives the whole receipt registration flow: ExceptDelAct with the grid requery after a modification, MentJAct, Touroku, the LnkA panel wait loop and the batch save loop with its Seiki and non-seiki branches. Nearly every piece of state it touches has a short opaque name. The header grid handler is aex. The batch flag is afl. The receipt manager is rr. The busy flag is afk. The cancel and enter flags are aey and aga. The remembered key of the last non-seiki save is afv, afw and afx. The current class is aeq. The view switcher is agg. The receipt record is aeu. There is also afr, a separate receipt-table reference that gets passed into JizennSet and every Seiki call. None of these names says what the field holds, so checking something like the DoEvents loop means jumping to declarations to learn what each flag is for.

I want to rename these fields to say what they are. aex becomes HeaderHandler, afl becomes batchMode, rr becomes itemResolver, afk becomes isBusy, aey becomes cancelRequested, aga becomes isEnterPressed and agg becomes viewSwitcher. aeq becomes akubuValue, which the rest of the form already uses for the selected class in BtnAdd00.Enabled and the key-field read-only logic. itemResolver also matches the name the pricing code already uses when it calls SetRcs. The optional seiban and history helpers get named fields too: SeibanDb, HistoryDb, SeibanSaver, allocator, SeibanTable and SeibanQuery. afv, afw and afx become fubanSOrder, lastEda and lastCust. The comments that name these fields have to change with them. That matters most in the DoEvents loop comment, which explains that an event handler must clear one of the two flags or the loop never ends.

For afr I do not want just another name. Every use passes it where a ReceiptTableAccess is expected, alongside the main data. So I pass MainData cast to AlneNix.ReceiptTableAccess directly at JizennSet and at each Seiki call. Keeping a second field that has to stay in step with MainData is the kind of hidden aliasing that makes this code fragile. I need to check that MainData really is a ReceiptTableAccess on every path that reaches these calls, because the cast throws where the old field would only have been stale or null.

These are fields of a partial class, so the declarations and every other reader and writer probably live in other parts of the form. All of them must switch to the same names in the same step, or the build breaks. The renames have to be exact and mechanical. The conditions must not change: the null checks before GetSO is captured and written back, the isNull guards on the lazy seiban objects under Opt.Rireki and Opt.Seiban, the loop condition isEnterPressed && cancelRequested, and the check that isExceptMode(akubuValue) is false and the mode is New before Redisplay(0). afu stays as it is here.

There are a few edge cases. The name lastEda is given the SlipNumber value, as afw was, so every reader of that field must still expect a slip number. The lazy creation order in MentJAct must stay the same, because Records is built on itemResolver, so itemResolver has to exist first. Under AutoTask the wait is skipped and cancelRequested stays true, and that must not change either.

Tests should show that nothing observable changed. After a modification, the header grid is reloaded with the captured query and moves back to the row by SORDER, SEDA and BUN. A delete still shows the same footer message. The LnkA wait loop ends when a handler clears either flag. A cancel there still goes to CancelProc. The seiki path still gets the main receipt data in both JizennSet and Seiki, for single and batch saves.